The decision-step code in SuporteOperacoes.Decisao.Etapas uses its own names for call and patient statuses and call reasons: eChamadosSituacao, ePacientesSituacao and eChamadosMotivo. Other parts of the system, such as BOEvento and GeradorDecisaoEquipe, are moving to one set of status and reason enumerations. While the decision steps keep the old names, the same state is spelled differently from place to place, and a step can drift out of line with the rest of the business layer. The decision steps should use the shared enumerations and keep exactly the same behaviour.

The step that records decisions branches on the decision kind. For a decision that needs intervention and has the means, it sets the call to eChamadosSituacao.Ativo and the patient to ePacientesSituacao.EmRegulacao. For "intervention needed but no means", it counts earlier decisions of that kind for the patient, adds one, and compares the total with a parameter limit. That limit is LimiteF7Transporte when the call reason is eChamadosMotivo.SolicitacaoTransferencia and LimiteDecisaoSemRecursos otherwise. Below the limit the call goes back to eChamadosSituacao.Pendente. At or above it the patient becomes ePacientesSituacao.Encerrado. The "not pertinent" and "no data to decide" decisions also close the patient. After each Salva there is a Carrega, so later steps read the stored values.

The problem is naming, not logic. These enumerations duplicate ones the rest of the project is switching to: eSituacaoChamado, eSituacaoPaciente and eMotivo. The sibling steps for closing the call and updating the call's progress, plus BOEvento and GeradorDecisaoEquipe, move to those names together. If this file kept the old ones, the closing step would test for eSituacaoPaciente.Finalizado while this file writes ePacientesSituacao.Encerrado. That is only correct if the underlying values happen to line up, so every assignment here should use the shared names.

The mapping follows the meaning of each value. Ativo becomes eSituacaoChamado.Missao, the value BOEvento uses for a call whose team is on the way. Pendente becomes Aguardando, which BOEvento uses when a call goes back to waiting. The patient's EmRegulacao becomes eSituacaoPaciente.Atendimento, and Encerrado becomes Finalizado. SolicitacaoTransferencia becomes eMotivo.Transporte, which fits its pairing with LimiteF7Transporte. I am not adding a translation layer or aliases between old and new, because two parallel enumerations are exactly what this work removes. The one thing to check is that the stored integer values match. The statuses are persisted through Salva and read back by other code, so any change in the numbers would change data rather than just names. I need to confirm this against the enumeration definitions before relying on it.

Other points stay as they are. The branch structure, the +1 counting and the fallback to 1 when the parameter is missing are unchanged, as are eDecisoes.IntervencaoNecessariaESemMeios and eParametros. The IIf still returns Object and converts to eParametros. The closing step still depends on this file setting the patient to Finalizado. If that value differed from what the closing step checks, calls would silently stay open, so both files have to change together, as they do here. Any remaining reference to the old enumeration names elsewhere in the project also needs a look, probably including reports and filters.

Tests should check the following. A "with means" decision leaves the call in Missao and the patient in Atendimento. For a transfer call, a "no means" decision below LimiteF7Transporte sets the call to Aguardando and leaves the patient's status alone. For a non-transfer call, the limit used is LimiteDecisaoSemRecursos, and a decision that reaches it sets the patient to Finalizado, after which the closing step sets the call to Encerrado. The "not pertinent" and "no data" decisions each end with the patient Finalizado.